Startup code in the application entry point and assembly resolver uses unclear names and needless temporaries: a startup task called Obj, a throwaway strTemp, and an argument check via GetLength(0). Readability should improve without changing behaviour, so later maintainers can follow startup and assembly loading.

Right now the entry code stores the result of p_appmgr.StartAsync(strArgs) in a variable named Obj and passes it to HandleExceptions, which tells a reader nothing about what that task is. The comment right next to it already explains that it is the startup task, deliberately not awaited so the message loop can start first. Renaming it to startup makes the name match that comment. In the assembly resolve handler, objAsmName.Name is copied into strTemp only to be concatenated once into the file path, so I fold it straight into the Path.Combine call.

These are pure refactors. The name passed to HandleExceptions is the only other place the task variable appears in this hunk, and the built path string is unchanged. Alongside this, the StartAsync side checks strArgs with GetLength(0). For a one-dimensional array, Length gives the same count, so I switch to the simpler form there too. Existing behaviour, startup failure handling and assembly probing, should stay identical, so no new test is needed beyond confirming the app still starts and resolves assemblies.